The wait-time field handler uses a private flag named `valid`, but the flag is set to true when a keypress is rejected. The name says the opposite of what the flag means, which misleads anyone reading or changing the code. The field should be renamed to match its meaning, with no change in behaviour.

Right now `txt_WaitTime_KeyPress` marks `e.Handled` and sets `valid` to true whenever the key is neither backspace (char 8) nor a digit. Otherwise it sets `valid` to false. The change handler then returns early when `valid` is true. The comment there already says the flag is set by `txt_WaitTime_KeyPress` "when a key was rejected". So the logic is consistent, but the name is inverted: "valid" reads as "accept this input" while it means the reverse. That invites someone to flip a condition later and break the filtering.

I'm renaming the field to `_keyRejected`, which matches the underscore style of `_isNeedRefeshSettings` and `_RoamingListChannels`, and updating the three uses. I could instead invert the boolean and keep a "valid" meaning, but that changes every assignment and the guard at once, with more room for error. A pure rename keeps behaviour identical. The field is private, so nothing outside this class should need a look. Any test should only confirm that digits and backspace still pass through and other characters are still suppressed.